In the setup code that finds the tab page hosting the WDT control, the counter is called `num`, which says nothing about its purpose. It should have a name that shows it holds the index of the tbWDT page. Behaviour must not change.

The loop walks `tabAI.TabPages` and breaks when it finds a page named "tbWDT". Until then it bumps a counter called `num`. That counter then indexes `TabPages` so the `WDTCtrl` instance can be added there. The comment above explains why the lookup is by name. Pages shift down by one after `RemoveAt(0)` for IP modules without WF or BLE. The comment also says that if no page is named tbWDT, the counter ends equal to the page count, the indexer throws, and the constructor's catch reports it. `num` hides all of this, so I am renaming it to `pageIndex`. I am keeping the loop as it is rather than switching to a name-based lookup or `IndexOf`. That keeps the not-found case exactly as the comment describes it: an exception from the indexer.

The comment names the counter directly, so it has to change along with the code. Otherwise it would point at a variable that no longer exists. The variable is local, so nothing else references it. This is a pure rename, and the behaviour that matters should stay pinned down: the control lands on the tbWDT page whether or not the first page was removed.